The data-access status for a successful operation now has the same name as its business-layer counterpart, `OperationSuccessful`. The business components in the Pay and Anbar areas still check for the old name `Successful`, so they no longer compile. They still need to turn a data-layer result into the matching component status. Every insert, load and delete wrapper should again report success, unhandled errors and the other outcomes as before. The naming wrapper should still refresh its cached lists after a successful single insert or delete. This matters because none of these business operations can be built or called until it is fixed.

The naming component wraps each call to the storage layer in a switch on `DALC.LIB.GeneralDAL.OperationStatus` and returns a `BLL.LIB.GeneralBLL.ComponentStatus`. This covers insert, delete and load, plus delete-all, each in a CTL form and a database form. On success, the single insert and delete paths reload their cache, through `LoadAllNamingCTL` or `LoadAllNamingDataBase`, before they return `OperationSuccessful`. The delete-all and load paths return straight away without a reload. Every success branch is written as `case OperationStatus.Successful`, and that member name no longer exists on the data-layer enum.

The cause is simply the rename on the data-layer side, which lines it up with the component-level name. Each `Successful` label has to become `OperationSuccessful`. The same change is needed in the other BLL.Pay wrappers, such as the Omumi and Parametrs1 ones. In the Anbar stock component the enum is written with its full name, `DALC.LIB.GeneralDAL.OperationStatus.Successful`, so those labels change too. The other branches, `UnhandledError` and whatever follows it, keep their current names and mappings. I don't want to change what any of them return.

While I'm here I also move the `OperationStatus` alias from file level to just inside `namespace BLL.Pay`. A file-level alias loses to any type of the same name declared in `BLL.Pay` or `BLL`. An alias declared inside the namespace body takes precedence over a type of that name in `BLL`, though a type of that name in `BLL.Pay` itself would conflict with it. With the names of the two status enums now overlapping, the short name should keep resolving to the data-layer enum, whatever the outer `BLL` namespace holds. That is probably also why this matters now. I leave the `ComponentStatus` alias where it is, because it already points at the BLL type.

An alternative would be to write the name out in full at every case label, as the Anbar file does. That would make the Pay files longer and noisier for no gain, since the alias already says what is meant. The alias inside the namespace keeps the labels short and still resolves clearly. I'm also not adding a shared mapping helper here. That would change structure across many files, and the goal is only to get the code compiling again with the same behaviour.

The behaviour to preserve is mostly about the cache. A successful single insert or delete must still trigger the matching reload, and the CTL list is reloaded in place without being cleared first. Delete-all must still return without a reload. Any status not covered by a case falls through to its existing default. In the Parametrs1 component that default is `InvalidArgument`, and I leave it alone. Other callers of the data-layer enum elsewhere in the project probably need the same rename. I'll search the whole solution for `OperationStatus.Successful` rather than trust only the files I'm editing.

A test should use a stubbed data-layer result for each wrapper. It should check that `OperationSuccessful` from the data layer maps to `ComponentStatus.OperationSuccessful`, and that `UnhandledError` maps to `UnhandledError`. For the naming component, it should also check that a successful `InsertNamingCTL` or `DeleteNaming` refreshes the matching list. A successful delete-all should leave the lists untouched. A plain compile of the BLL project already proves the alias resolves to the data-layer enum.